Every DAO method that loads one row by key repeats the same steps: take the first result, check it for null, and throw ObjectNotFoundException with the entity name and key. In the property-value retrieve in the inventory DAO this boilerplate hides the real work. The not-found check should follow one uniform pattern across the DAOs, and the thrown exception should stay exactly as it is.

The property-value retrieve runs its join over WORKSTATION_COMPONENTS and WORKSTATION_STICKY_COMPONENTS. It captures componentId and assetId in the mapping lambda and takes FirstOrDefault. If the result is null it throws ObjectNotFoundException(typeof(PropertyValue).Name, id). Only after that does it load the Asset and the AssetPropertyDefinition. The user, asset and asset-info retrieves do the same thing in their own ways, and one of them uses a private Single helper. I am adding a generic Found helper to the shared DAO base class. It returns the value, or throws ObjectNotFoundException(entityName, key) when the value is null. Here I wrap the query's FirstOrDefault in that call.

I keep FirstOrDefault plus Found rather than a list-based helper like Single, because Found works for any reference result. The exception's name and key stay the same, so callers that catch it see no difference. The lambda still sets componentId and assetId before Found runs. When a row exists, those values are still set before the Asset lookup uses them. When no row exists, the exception fires before assetId is ever read. A test should pin down that a missing id throws ObjectNotFoundException naming PropertyValue with the given id, and that an existing id still gets its Asset and definition.